The doc comment on the dimension-number constants cites 074's contact job create as "JobService.24", an opaque numbered reference that tells a reader nothing and points to no findable handler. It should name the handler by a readable name so readers can locate the source being described.

The summary on these dimension numbers explains where they come from: the contact job create in 074, which it calls "JobService.24". It also explains which of them take stored ids from 008's ScheduleDimensions and which get values of their own. That numbered label is meaningless on its own. The same handler is being relabelled across several files, so this comment needs to match: the day-type constant, the account-type constant and the contact job create tests all now call it JobService.CreateContact. I use exactly that name, so a search for it finds every place that depends on the same source.

Only the reference changes. The rest of the comment stays as it is, including the mapping to Department 13, JobType 17, ProjectManager 20 and JobAccountManager 21, Customer as 15, and the explanation of the invented values. This is comment-only, so no behaviour changes and no test is needed. It would probably be worth grepping for leftover "JobService.24" mentions elsewhere.